The failed-backup test asserts that the "last backup" label reads exactly "\nKeine Sicherung vorhanden!" after the error. That assumes no earlier backup exists. The test should instead check that a failed backup leaves the label's existing text untouched, whatever that text was.

The test makes a file where a directory is expected and opens FormDATABACKUP with a target beneath it. It taps btBackup, answers "Yes", and expects two message boxes, the second starting with "Datensicherung: Fehler". Then it compares lbLetzteSicherung to the literal "\nKeine Sicherung vorhanden!". That literal only holds when no prior backup has been recorded in the test environment. If another test or existing state has already stored a backup, the label shows that backup and this test fails for the wrong reason.

What the test really means is that a failed backup must not update the label. So I'll grab the Label once, right after the form opens. I'll save its Text before tapping and assert it is equal to the saved value afterwards. That pins down "unchanged on error" without depending on what the text happens to be. I'm keeping the message-box assertions and the file cleanup as they are.